The stop-loss marker on the scalper ladder still sits on an older marker base with unclear member names. The take-profit marker and the position marker now work with the shared right-column marker and the scalper view. Because of this mismatch, the stop-loss marker cannot be built on a scalper view, and its drag, close, trailing-toggle and price-check logic is hard to read and check. I want the stop-loss marker on the same base as the take-profit marker, with readable member names. Its behaviour on the ladder must stay exactly as it is now.

Today the stop-loss marker 겱걲 derives from 겱겫, and its constructor takes a 겱겭 ladder. Everything it inherits has an unclear name. The linked order is 겢걹, the undo delegate is 겉걫, the pending request is 겢게, the caption is 겢겂, and the ladder is 걾걭. Worse, one name, 겅, is overloaded for at least five different jobs: placing the marker at a price on the ladder, checking a price, handling the confirmation callback, closing the marker, and hit-testing the trailing toggle. Working out which one a call binds to means checking the argument types every time. That is where mistakes in the drag and revert logic would hide.

The take-profit marker 겱걀 already moves onto ScalperTools.RightColumnTool. That base now takes the working SL/TP order, the parent, a ScalperView and a holder index, and it exposes SlTpOrder, ParentOrder, ParentPosition and SLTPHolderIndex. The position marker now constructs 겱.겱걲 and 겱.겱걀 directly, passing Scalper and Scalper.LinkedScalper, and those are scalper views. So the stop-loss marker has to accept a ScalperView and forward to the same base constructor. Otherwise PositionTool's CreateStopLossTool will not compile. I would rather move it than keep a second base alive, because both markers share the same drag/confirm/revert model and the same holder-index handling for split brackets.

The work is mostly a faithful rename, using the names the base provides. 걼 becomes FinishDrag, 겅() becomes Close, and the (Point, int) overload becomes HitTest returning ScalperTools.ScalperTool. 겅(double) becomes IsPriceValid, and the confirmation callback becomes OnConfirmation. 겇 becomes GetConfirmMessage, and 견겈 becomes TrailingToggleArea. On the ladder, the two calls become PlaceTool and RemoveTool. The doc comments that refer to the old member names need updating too, so they still point at something real.

The order of the branches in FinishDrag must not change. A parent order wins over a stop order, and a stop order wins over a bare position. Each branch assigns RevertAction before it validates the price. That way, the catch block's RevertAction?.Invoke() runs the undo that branch expects, and it stays null only if the throw happens before a branch assigns it. The restore helpers in DragContext need care. RestoreExistingStopLoss and RestoreStopOrder return early when a non-NaN dragged price cannot be removed. In every other case they place the marker back at ValidPrice and clear PendingModify. RestoreNewStopLoss and RestoreClosingOrder only remove the dragged marker. A NaN dragged price always fails IsPriceValid and runs the undo right away. The trailing toggle's undo stays ResetPendingModify, because nothing moves on the ladder.

Other things to check. The base members I rely on are PendingModify, Fake, ValidPrice, IsTrailingStop, CurrentDraggedPrice, Request, Caption and RevertAction. Each of these needs to exist on RightColumnTool or ScalperCore.ScalperTool with compatible access. The same goes for Scalper having PlaceTool, RemoveTool, SourceTitle and IsMouseTraidingOn, where the misspelling is used as-is. Close on a stop order should still reach the base removal through base.Close(). A marker tied only to a position should still do nothing there. The rest of the project's uses of 겱겫 and 겱겭 probably need a look as well.

A test should check the following. A drag to an invalid price on an order with no SL removes only the dragged marker. The same drag on an order with an existing SL puts the marker back at ValidPrice and clears PendingModify. The stop-order branch builds a ModifyOrderRequestParameters for SlTpOrder with a tick-rounded TrailOffset when trailing. The position branch builds a PlaceOrderRequestParameters on the opposite side. Toggling trailing on a stop order produces the expected order type and trigger or offset. The constructor should store the holder index, so split-SL quantities come out right.